The record classes built on ScheduleRecordBase each use a different name for the same two DataRecord helpers. One checks whether a Guid identifier is usable, and it appears as IsDefined, IsAssigned or IsId depending on the class. The other reads a nullable column with a fallback default, and it appears as ValueOrDefault, ToStringOrDefault or Coalesce. Because of this, readers can't tell whether the helpers actually behave the same, and each new record class adds more drift. I want one name for the identifier check and one shared way to read column values with defaults, used the same way in every record class.

In this class the id handling and the column reads follow a fixed pattern. Each of the four constructors tests CustomRecordViewEntryId with DataRecord.IsDefined and assigns Guid.NewGuid() if the test fails. The setter for column 0 uses the same check to decide between storing the value and storing DBNull.Value. The getters for ViewId, ViewCategory, Name, Untitled and ViewType all read through DataRecord.ValueOrDefault and supply a fallback: -1L, -1, String.Empty, false and 0 respectively. ViewType casts the result to RecordViewType. Sibling classes do the same things under other names. WebSite and Belief use IsAssigned and ToStringOrDefault, and GoalRecord uses IsId and Coalesce.

The problem isn't a bug in this file. The same intent has been spelled several ways, and nobody can tell at a glance whether the variants differ. I'm settling on DataRecord.IsValidId for the identifier check, because the name states what is being tested: whether the Guid is usable as an id. The column reads will go through ScheduleRecordBase.ValueOrDefault. Every one of these classes derives from ScheduleRecordBase, so the base class is a natural home for the typed read. It also lets the other files replace their ToStringOrDefault and Coalesce calls with a single method.

One alternative the code suggests is to keep DataRecord.ValueOrDefault, since this file already uses it, and move everyone else onto it. That would leave the read helper on DataRecord while the rest of the record-level behaviour lives on ScheduleRecordBase. I'm also leaving the lengthier Belief pieces, such as the priority text conversion, to that file's own edit. Here I only touch the calls. I keep each default exactly as it is, because callers rely on them. The comment on ViewId says -1 means "not set", and Name must never come back null.

Edge cases need care. If ScheduleRecordBase.ValueOrDefault is generic over the default's type, the long default -1L has to produce a long and not be narrowed to int. The ViewType cast must still accept the int that comes back. Null and DBNull both have to map to the default, matching GoalRecord's comment that null or DBNull text reads as an empty string. On the id side, I need to confirm that IsValidId treats Guid.Empty as invalid, the way the old helpers presumably did. If it doesn't, constructors would stop generating ids, and the setter would write Guid.Empty instead of DBNull.

Other work follows from this. IsValidId has to exist on DataRecord, and ScheduleRecordBase.ValueOrDefault has to exist with overloads or generics covering long, int, string and bool. Other files are changing alongside this one. Any remaining callers of IsDefined, IsAssigned, IsId, ToStringOrDefault, Coalesce and DataRecord.ValueOrDefault still need a search before the old names can be dropped, and I shouldn't assume that search turns up nothing.

Tests should pin the behaviour per column. A DBNull in each column should yield -1L, -1, String.Empty, false and the zero RecordViewType respectively. A non-null value should pass through unchanged. A record built from a row whose id is DBNull or Guid.Empty should end up with a fresh, non-empty CustomRecordViewEntryId, and an existing valid Guid should be kept. Setting the id to Guid.Empty should store DBNull in column 0.